Two small spots in MenuOptions are hard to read. The animator null check has a needless cast to UnityEngine.Object, and SetVolume's parameter is called `name`, which hides the component's inherited `name`. This is a cleanup that must not change how anything behaves.

The lazy getter for `_optionsAnimator` compares the field with `(UnityEngine.Object)null`. If the field is an Animator, the comparison already goes through UnityEngine.Object's overloaded equality, so the cast adds nothing. A plain `== null` keeps the same destroyed-object semantics and is easier to read. I don't want `is null` or `?.`, because those bypass Unity's overload and would treat a destroyed Animator as non-null.

In SetVolume, the parameter `name` shadows MonoBehaviour's `name` property, which is confusing. I'll rename it to `parameterName` and make the comment speak of the parameter name too. The -80 and 0 dB values and the `SetFloat` call stay as they are. Callers pass the argument by position, probably, so they need no change, but any named-argument call sites still need a look. A test should show that toggling a volume still sets the exposed mixer parameter to -80 when off and to 0 when on.